The command-parameter collection that levels and function handlers read and write is being renamed project-wide, and the other classes are moving to the new name. This high-speed ADC level class still uses the old name everywhere: when it builds its time and channel signal arrays, labels them, stores RawTime, adds parameters, and fixes up parent links. Once the rename lands, the class will not build. It needs to move to the same collection name as everything else, with no change in behaviour: the same parameters, units, texts, values and reuse across runs.

Today this level reaches its parameter collection through `CommandParameters` in several places. It passes the collection to `HighSpeedAdcCommandHelper.GetOrCreateSignalArray` along with the time and two channel names. It sets the units "s", "V" and "A" on those arrays. `SetTextForSignalArrays` sets the time label and the two channel texts. The data-processing path updates or creates "RawTime" and marks it `ParameterType.None`. It writes the calculated time, then fills `Channel1Array` and `Channel2Array` with either the calculated property values or the raw channel data when `CalculatePropertyValues` returns null. `CreateAndAddCommandParameter` adds new signal parameters, and a loop over the collection assigns `this` as parent where it is missing.

The collection's name is changing to `CommandParameters13` across the codebase. The function handler constructor, the other level class, and the DSG frequency, amplitude, wave shape and unit properties all switch to it. This class has to follow, or it will keep pointing at a name that no longer exists. Why the new name carries a numeric suffix is unclear to me. I follow it as given and don't try to read meaning into it.

I could keep the old spelling alive in this class with a local property named `CommandParameters` that forwards to the new one. I'd rather not. It would hide the base member under a second name, make this class read differently from its siblings, and leave a stale alias that someone might later extend or override by accident. A straight rename of every use keeps the class consistent with the rest of the project and keeps one name for one collection.

Behaviour should not move at all, and that depends on the renamed member being the same collection type. It needs the same string indexer, `Contains`, `Add` and enumeration, which the other files' usage suggests. The helper call takes the collection as an argument, so its signature probably needs no change, though it is worth confirming that the helper itself doesn't touch the old name internally. The reuse semantics matter. `GetOrCreateSignalArray` must still find existing arrays so that a second call, for example from `SetSamplerAndBuffer`, adds no duplicates. The RawTime branch must still update in place after the first run instead of adding a second entry. The early return in `SetTextForSignalArrays` when `HighSpeedAdc` is null stays as it is, so only the time label is set in that case.

Beyond this file, I need to search for any leftover references: string-based lookups, `nameof` uses, serialization or reflection that might key on the member name, and comments or docs that mention the old name. The project should build with no remaining uses of the old identifier in any class deriving from the shared base. I can't confirm from here whether anything persists parameter sets by member name, so that still needs a look.

Tests should pin down the unchanged behaviour. Setting up the signal arrays twice should leave exactly one time array and one array per channel, with units s, V and A. The time text should be set even without an ADC. Running data processing twice should keep a single RawTime parameter of type None, holding the latest times. The channel arrays should hold the calculated values when they are available and the raw channel data otherwise. Every parameter in the collection should end up with this level as its parent.